The date picker on the query form opens with its begin, current and end dates set to the minimum DateTime (year 0001) rather than a usable date. Users must scroll all the way back before querying. The picker should open on today's date instead.

In the designer-generated InitializeComponent code, dtp_日期 gets _BeginDate, _CurrentDate and _EndDate from new System.DateTime(0L). Zero ticks is DateTime.MinValue, so the custom date control starts far in the past. This is probably the designer serializing whatever those properties held at design time, which was never set. The simplest fix is to give all three properties System.DateTime.Today, so the begin, current and end dates all fall on the current day with no time part. I could instead set these dates in the form's constructor or Load handler, after InitializeComponent runs. But the designer may write the zero-tick values back on the next save. Probably the control's property defaults, or their serialization attributes, need a look too, in case they are what keeps producing zero ticks.

There are a few edge cases to check. The horizontal layout (_IsHorizontal = true) is not touched. The control may check that begin is not after end when it sets each property, and all three being the same day should pass that. Code that reads these properties before the user picks a date now gets today and not MinValue. So any query code that treated MinValue as "no filter" probably needs a look. A test should open the form and check that all three properties equal DateTime.Today.